When a user has turned on the Revit toolbar for an installed app and then updates that app, the toolbar setting does not reliably survive the update. It should. A user who enabled the toolbar should still see it after moving to the new version.

Today the IsCreateRevitToolbar setter only stores the field and raises change notifications, for the property and for an empty name. That property stands for the registry value RevitToolbarIsVisible. RegisterApp, however, writes that registry value from IsVisibleInRevitRibbon, and nothing keeps the two in step. When an update re-registers the app, RegisterApp probably writes back whatever IsVisibleInRevitRibbon holds, which may never have been set, so the user's choice can be lost. I could change RegisterApp to read IsCreateRevitToolbar instead, but other callers may depend on IsVisibleInRevitRibbon. I think it is less disruptive to have the setter assign IsVisibleInRevitRibbon as well, and to note the link in the doc comment. The sync applies to false as well as true, so turning the toolbar off also carries through.

In the existing update test, I'll run AppRevitToolbarManager.CreateRevitToolbar on InstalledAppsModel.FindApp(guid) before clicking the app. This needs the Models.Revit using. After waiting for version 2.0.0, the test should assert that RevitToolbarIsVisible under Session.ToolRegistryKey(guid) reads "True".